Parts of the scheduler plugin are hard to read. In the timezone fallback, the parsed GMT offset sits in a one-letter variable. The cleanup routine that deletes inactive "tempscheduler_" records uses names like query_query, ec_query and e_query. The region markers around child-scheduler creation misspell "child" as "cahild". Anyone reading or searching the code has to stop and work out what these are. I want these names and markers to say what they hold, with no change in behavior, queries, traces or debug output.

In the timezone branch, which runs when the user's timezonebias is 0, the code takes the first space-separated token of the timezone definition's userinterfacename. It strips "(GMT" and ")" from that token, and if anything is left, it splits on ':' to build offsetMinutes. A leading "+" means east, where minutes are added. Otherwise the minutes are subtracted from the signed hours. The whole thing lives in a variable called g. The cleanup method builds a QueryExpression for alvoria_belmetix_scheduler with statecode equal to 1 and alvoria_name like "tempscheduler_%", runs RetrieveMultiple, and deletes each result by LogicalName and Id. Those names are query_query, ec_query and e_query. The #region and #endregion markers around building e_ChildScheduler both read "create cahild scheduler".

There is no functional bug to fix. The problem is readability. A single letter for a parsed offset string, and query_query for a query, make the code slower to follow. The typo in the region text defeats searching for "child". So this is a rename and a spelling fix, nothing more.

I'll call the offset string gmtOffset, because it holds what is left of the "(GMT…)" prefix. In the cleanup, the query becomes tempSchedulerQuery, the result collection tempSchedulers, and the loop variable tempScheduler, since the name filter selects exactly those records. Both region markers get "child", and they still match each other. The code also suggests a fuller cleanup: parsing the offset once instead of calling Split(':') four times, or handling a token with no colon, which the existing comment above the branch warns makes Split(':')[1] throw. I'm leaving all of that alone. Mixing a behavior change into a rename would make the work harder to review, and the parsing deserves its own careful look later.

Every use of each renamed local has to be covered, or the build breaks. For the offset that means the declaration, the assignment from userinterfacename, the Replace, the empty check, the StartsWith test, and all four Split calls across both branches. For the query it means the ColumnSet, the Criteria, both conditions and the FilterOperator line. Then the RetrieveMultiple argument, the Count check, the foreach, and the Delete arguments. These are method-scoped locals, so nothing outside the method refers to them, and no other file needs touching. Region names are only editor markers and have no effect when the code runs.

The string literals stay exactly as they are: "tempscheduler_%", "(GMT", ")", and the trace and debugMessage text. That matters because the "tempscheduler_" prefix drives behavior elsewhere; the comment by the child creation says it stops date recalculation and the reset. Changing the literal by accident would break that. I'll confirm that alvoria_name, statecode and the entity logical name are unchanged, and that the sign handling, with "+" adding the minutes and anything else subtracting them, is still intact.

Tests should show that behavior is the same. Feed the offset parsing a userinterfacename with a "+" offset and one with a "-" offset, and check that offsetMinutes comes out the same as before. The cleanup should still query only inactive records named with the temp prefix and delete each one it gets back. A clean build, with no leftover references to the old names, is the main check.